The auto label locator that ViewXY code calls has an unclear interface. Calls such as rjsao, rjsap and TitleTextChanged hide what they do: full recalculation, clearing queued items, or refreshing one title's properties. Callers should use clear, meaningful names, so that the series-title auto-placement logic can be read and maintained without guessing. Behaviour must stay the same.

In this file the locator is used in three places. On a property change of a SeriesTitle that is not auto-placed it calls TitleTextChanged. When the visible series count differs it calls rjsao and skips the queue flush, otherwise it calls rjsap to flush. BeginResize calls rjsao. These names hide intent. rjsao is a full position recalculation, rjsap drops the queued items, and TitleTextChanged in fact refreshes any item property, not only text. So I am renaming these calls at each call site to FullRecalculatePositions, ClearItems and UpdateItemProperties. I am not adding wrappers, which would leave two names per operation.

Other callers must move with the locator class. Some call UpdateLabelLocation, and those also become FullRecalculatePositions, which probably merges two paths that already did the same work. Others reach into rjsal or rblpv, which become m_listItems, or call rblre, which becomes DrawLabelsGDI. I still need to check that the remaining callers compile. Logic must not change, so the bFlushQueue branching stays as it is. A test should confirm that titles are placed the same after a resize, after a visibility change and after a title edit.